The section-header comments in the Ratios lesson-stage file mislabel every lesson. Each banner above the RatiosL5 through RatiosL15 builders reads "NEW ANPV STAGE DATA — LESSON n". That says nothing about which curriculum the data belongs to, and it leaves an unclear label that suggests the stages are new or provisional. Anyone scanning the partial class for a lesson's data can't tell from the banner which unit they are in. The headers should name the Ratios unit and the lesson number alongside the lesson title, so navigation matches the function names. This is a comment-only cleanup, and behaviour must not change.

This file is one part of the partial class SlimeBlobClickHandler. It holds static builders, RatiosL5 through RatiosL15, and each returns a LessonStageData array. Each builder sits under a banner comment. Today every banner says "NEW ANPV STAGE DATA — LESSON n: Title", with titles running from Ratio Tables at 5 to Density at 15. The titles are fine. The prefix is the problem. "NEW ANPV STAGE DATA" is unclear, it says "new" about data that is now simply part of the lessons, and it does not say which curriculum the lesson number refers to. Since other units in this partial class probably have their own lesson 5, 8 and so on, "LESSON 8" alone is ambiguous.

My plan is to rewrite each banner as "Ratios lesson n: Title". That wording mirrors the method names (RatiosL8 and so on), so a search for either the comment or the method lands in the same place. I keep the lesson numbers and titles exactly as they are, including "Speed, Distance & Time". I also keep the ruled separator lines above and below each banner, so the visual structure is unchanged.

I thought about removing the banners entirely and relying on the method names alone. They are useful, though, because they carry the human-readable lesson title, which the identifier does not. I also thought about a longer descriptive header, but that would break the one-line convention the surrounding separators imply. Renaming the methods themselves is out of scope. They are probably referenced from lesson dispatch code elsewhere, and this is meant to be a comment-only pass.

The same cleanup is under way in sibling files of this partial class. For example, the Data8 file's top banner is being retitled to "Data8 Surveys and Sampling stages". That file also has an inline comment whose count of outlined squares in the top row is being corrected from five to four. I won't touch those here, but they confirm the intent is to make comments describe the unit and content accurately. I should still check the remaining Ratios lessons (1–4, and any past 15), which would live elsewhere, so the naming ends up consistent across the unit.

Since only comments change, there is no behaviour to pin with a new test. The useful check is that the project still compiles and that the existing lesson-loading path returns the same stage arrays for each Ratios lesson. Any snapshot or count of stages per lesson should stay identical. A quick search for the old "NEW ANPV STAGE DATA" string across the project will show whether other files still carry the old label and need the same treatment.